The add/edit insurance company form only fills in its fields. Nothing is bound behind it, so tapping the button saves nothing. The form also still uses the old data model and old resource names. It should save a new or edited company through the insurance company service. It should use the current model's Name field and titles that match the other insurance screens, so companies persist and show up in the list.

Right now the AddInsuranceCompanyPage constructor sets _isEditMode and, when a company is passed, copies insuranceCompany.CompanyName, Phone, Email and Url into the entries. It sets Title and AddButton text from AppResources.EditCompany/Edit or AddNewCompany/Add. It imports Jalvelix.DataModels, and no BindingContext is assigned, so the button has nothing to act on. The model now exposes Name instead of CompanyName, and the resources live in Jalvelix.Resources, so the file needs new usings.

I'll follow the pattern the sibling pages use. I'll set BindingContext to an AddInsuranceCompanyPageViewModel built from Navigation, the IInsuranceCompanyAgent resolved from ServiceContainer, isEditMode and the company. I'll do this right after InitializeComponent. The titles become EditInsuranceCompany and AddInsuranceCompany, and the add-mode button reads Save. The callers push this form inside its own NavigationPage, so the view model's Navigation presumably has to close the modal that wraps it; that needs checking. A test should open the form in add mode and enter a name and phone. It should tap AddButton, then check that the modal stack empties and that the company list shows the new entry. Edit mode should prefill Name and update the record rather than add a new one.